In the WPF infrastructure code, converting tree nodes to `NFStructureNode` takes a roundabout path through `object`, both in the child-count sync check and where the linked or plain node is added to the result. This hides intent and weakens compile-time checking, so these should become plain direct casts with unchanged behavior.

Right now `vm.GetNode()`, `n.LinkNode` and `n.Node` are each boxed to `object` and then cast to `NFStructureNode`. Going through `object` turns off the compiler's check that the conversion can ever succeed. Every cast becomes a conversion checked only at run time. That hides intent and means a future type change in these members would compile silently and fail only at run time. The sync check that raises the "children out of sync" alert only for expanded nodes, and the link-versus-node choice in the result list, should both stay exactly as they are.

I am dropping the intermediate `object` step and leaving the direct casts. This probably relies on the declared types being a base or interface of `NFStructureNode`; otherwise the direct cast won't compile. I still need to confirm that. If those members are value types or have user-defined conversions, the semantics could differ, so I'll check their declarations. A test should show the out-of-sync alert still fires on an expanded mismatch, and that link nodes still add `LinkNode` while other nodes add `Node`.